The upload-completion handler in NanoFileSystem still checks the old interface status names FINISHED and USER_ABORT. The status enum now uses StatusOK and StatusAborted. The handler should map finished, aborted and failed transfers to the same upload outcomes as before, so callers still get correct results.

Today the completion handler reads Args.Status and branches three ways. USER_ABORT sets NanoFileSystemUploadStatus.Aborted and invokes _finish with a null file system. FINISHED enters the parsing loop that runs until finished_status is true. Any other status is reported as CommunicationsError. The Interface_Status values have been renamed to StatusOK and StatusAborted, so the old names no longer match the enum. I want to keep the same three-way logic and only point the two comparisons at the new members. I'll update the comment in the else branch so it names the new statuses.

Other callers of Interface_Status in the project probably use the old names too, so I need to look for them. A test should check three things: StatusAborted yields Aborted with a null file system, StatusOK reaches the parsing path, and some other status yields CommunicationsError.